When an item has a second or third part (makeup, socks, shoes, hats, handheld items), clicking its icon shows only the first part. The other pieces the Inspector put in the player's part lists stay hidden. Each part should appear when its item is chosen, so multi-piece outfits look complete. This needs a test so it does not come back.

In the icon scripts (MakeupIcon, SocksIcon, ShoesIcon, HatIcon, HandheldIcon) the change handler walks three lists on the player: the res1, res2 and res3 piece lists. For each one it compares the chosen row's resource name with each piece's name and switches the piece on or off to follow the toggle. The trouble is that the res2 and res3 passes also compare against res1. A second or third piece is therefore shown only if its name equals the first part's name, which in practice means never. The fix is to make each pass compare against its own field: res2 for the res2 list and res3 for the res3 list. I'd rather make that one-field fix than fold the three passes into a shared loop, because it keeps the edit small and the same across five near-identical scripts. The comments in HatIcon and HandheldIcon that describe the res1-only matching go, and the MakeupIcon summary now says each list is matched against its own resource.

The test covers every kind. It reaches each manager's static list by reflection and sets res2 and res3 on the first row. It adds inactive pieces with those names to the player's res2 and res3 lists, clicks the first icon, and asserts that both pieces are now active. The pieces carry names unique to their own part, so a check that still compares against res1 fails the test.